When the backend rejects a TikTok LIVE disconnect request, the app still marks itself disconnected and clears the current TikTok username. The view then disagrees with the backend and with the dashboard. A rejected disconnect should leave app state connected.

In the disconnect branch guarded by IsTikTokLiveConnected, the code sets _appStateService.IsConnected to false and clears CurrentTikTokUsername before it posts "tiktok/disconnect". If the reply is not a JSON object, the code shows the "Backend did not accept the disconnect request" toast, re-enables the action and returns. By then the shared app state has already been wiped, even though the live session is probably still running on the backend. The existing comment says outright that the state stays cleared on rejection. That is the behaviour I want to drop.

The simplest fix is to move the two state resets so they run after the rejection check and just before ApplyTikTokStatus("offline", ...). That way they only happen once the backend has accepted the request. I'll also rewrite the comment to say that state stays connected on rejection, as the dashboard behaves. A test should check that a non-object reply leaves IsConnected true and the username intact, and that an object reply clears both.